The replace-confirmation modes have names that no longer say what they do. NoTarget, NoMatch, AllMatches and NoTargetNoMatch all mean "skip" in some scope, and AllMatchesDefaults, ThisTargetOnly and ThisRuleOnly mean "replace" in some scope. That makes the run logic hard to read and hard to match against the reworked replace dialog. The dialog offers Replace and Skip, each with a scope: this instance, this file, this rule or all files. The modes should be named by action and scope, and each should keep its current behaviour during a run.

For each proposed replacement, the controller switches on ReplaceMode. None and NoTarget open the dialog. ThisTargetOnly and ThisRuleOnly apply the default replacement when the match shares LastTarget or LastRule, and open the dialog otherwise. AllMatchesDefaults always replaces. NoTargetNoMatch and NoMatch cancel when the match shares the last target or rule, and open the dialog otherwise. AllMatches always cancels. After the dialog closes, four of these modes set IsSkipped. The logic is sound, but the names hide which family each mode belongs to, and "None" is only a starting state.

I am renaming the modes rather than adding new ones beside the old names. The new dialog fills two scope combos, one for Replace and one for Skip. Its ReplaceMode setter picks the scope with (int)value % 4. That only works if the enum lists ReplaceMatch, ReplaceFile, ReplaceRule and ReplaceAllFiles first, then SkipMatch, SkipFile, SkipRule and SkipAllFiles in the same scope order. So the enum definition has to be reordered as well as renamed. The mapping is one to one: None and NoTarget become ReplaceMatch and SkipMatch, which both still open the dialog. ThisTargetOnly becomes ReplaceFile, ThisRuleOnly becomes ReplaceRule, and AllMatchesDefaults becomes ReplaceAllFiles. NoTargetNoMatch becomes SkipFile, NoMatch becomes SkipRule, and AllMatches becomes SkipAllFiles. The IsSkipped check then lists exactly the four skip modes.

Dropping None means the controller has to start from ReplaceMatch. That is still correct, because ReplaceMatch opens the dialog for the first match just as None did, and it matches the form's own default. The enum file needs a look, and so does every other place that names the old members. Anything that stores or displays these values probably needs a look too, since DisplayConverter now shows them in the combos.

A test should walk each mode through three cases: a match in the same target, one under the same rule, and one in a different target and rule. It should confirm that the outcome is the dialog, a default replacement or a cancel, as before. It should check that IsSkipped is set only for the Skip modes. It should also check that setting ReplaceMode on the form selects the same scope index in both combos.